The open and save dialogs label the program file type as "KPL programs (*.kpl)". The product name should not be hard-coded into this fallback label. The label should read simply "Programs (*.kpl)", and both dialogs should still show the same text and the same file types.

Both the open and the save handlers in LicensedProduct build their dialog filter with Localizer.GetString("FileFilter", ...). The fallback text names the file type "KPL programs". That fallback is probably what users see whenever no localized "FileFilter" entry exists. The fix is to shorten the description to "Programs (*.kpl)". The "*.kpl" pattern and the "All files (*.*)" part stay as they are, so filtering does not change. Only the text the user sees is different.

I'm keeping the key name, "FileFilter", the same. That way any localized string already stored under it still takes priority. I still need to check whether resource files hold "KPL programs" as a translation, because the fallback alone would not reach those. The two call sites repeat the same literal, and I could pull it into a shared constant. But this is a two-line wording change, so I'll just keep both literals identical. A test should confirm that both dialogs get the same filter string, and that the string still has the form description|pattern|description|pattern.